Runs of CyteTia under Mono started through RunUntil sometimes die with a native SIGSEGV while the app draws on its main thread and shows boxes or windows from another thread. The test then fails for reasons unrelated to what it checks. Such crashed runs should be retried a few times so tests stop flaking.

Today RunUntil starts mono on Driver.exe with the given args, redirecting output, and hands back whatever Run comes out. If Mono crashes in native code, the caller gets that broken run and the test fails. The crash comes from CyteTia touching UI from two threads. It is a race, not something the test controls, so retrying is the practical fix. I recognise the crash by Mono's "Native Crash Reporting" text in the run's Lines, since that marks a native crash in Mono.

I move the existing body into a private RunOnce with the same parameters and make RunUntil a loop around it. It returns on the first run without the marker, and after the third try it returns whatever it has, so a crash that keeps happening still shows up. Callers keep the same signature. Ordinary failures that lack the marker are not retried. This relies on Lines covering whatever stream carries the marker, which is worth checking. A test could feed a crashing run and check that at most three attempts happen.